The customizable graph test currently checks only one chart configuration: volume by age class. Every other X-axis class template the graph offers could throw or sum the wrong quantity, and nothing would catch it. The test should walk all the templates, confirm none of them reports an error, and confirm each chart totals what the test unit actually holds.

Today the test sets up a unit, opens the customizable graph, and checks the volume-by-age chart. It asserts that the points sum to twice the volume and that the non-zero point sits under the "61-" label. The other entries in the graph's X-axis combo box are never selected. I will extend the same test: find `_xAxisComboBox` and `_yAxisComboBox` by name, select each X item in turn, and check the chart after each one. For every class except `SpeciesClass`, I set the Y selection to index 1, which I take to be area; the species class keeps showing volume. Chart rendering is asynchronous, so after each selection I pump `Application.DoEvents` with short sleeps. The loop stops when `graph.UpdatingGraph` clears and series exist, and it is capped at 100 iterations so a hang fails the test instead of blocking it.

After each template I assert that `Errors` is empty, and I put the messages in the assertion text so a failure says what went wrong. The expected totals are 2 × volume for species and 2 (hectares) for most classes. `MaturitySKSClass` and `ManagementClass` are the exception: they come from the stand register, and this unit probably has no register entry, so their charts should total 0. Summing over all series and points keeps the check independent of how each template splits its bins.